The SQL table mappers each handle database nulls their own way: inline DBNull ternaries, private date helpers, IsNull guards. Null ADDDTE/UPDDTE columns should map to the default date the same way in every table, so the mappers read consistently and are easier to maintain.

In this mapper, ADDDTE and UPDDTE are guarded by an inline ternary. It yields default(DateTime) on DBNull.Value and otherwise calls Convert.ToDateTime. Other tables repeat the idea with a private ToDate, a ValueOf helper, or IsNull checks. Many mappers already pass integer IDs through the base table's DbValue helper. That helper probably turns DBNull into null, and Convert.ToDateTime(null) gives DateTime.MinValue, the same as default(DateTime). I prefer routing these dates through DbValue over adding yet another local helper, so every table uses one path. The per-table ToDate and ValueOf copies in the other mappers can then go.

I still need to confirm DbValue's exact behaviour before relying on it. One edge case: a mapper that skipped assignment on null now explicitly writes MinValue, which differs if the model had another initial value. A test should show that DBNull in ADDDTE or UPDDTE maps to default(DateTime), and that real dates still come through unchanged.